There is no test for updating a services table after one of the service pipes it lists has been deleted from the drawing. Running MELMEVEX_ServicesTable with Update on such a drawing should rebuild the table from the pipes that still exist and report the update normally instead of failing. A regression test should guard this so it keeps working.

The existing services-table tests only cover creating tables from intact drawings. Nothing yet exercises Update when a pipe the table was built from has gone. That is a realistic case: a user deletes a service line and then refreshes the tables. I want a test that builds a table over two pipes, removes one, and confirms Update still succeeds.

I will use the host to set service elevations with MELMEVEX_ServiceConnectionElev, then create a table with the Multiple option over handles 145 and 146, and SAVEAS to a temp file. To simulate the deletion, I strip the Pipe element with Handle 146 from the saved XML using a non-greedy, Singleline regex so only that one element goes. Before reopening, I clear PipeNetworkToolsCore.Objects.ServiceConnections.Connections so no in-memory state carries over from the first run and the update has to work from the edited file alone. Then I run Update on All and assert the output contains "1 service table updated." That pins down that the stale reference is skipped and the table is still counted as updated. Checking the exact rebuilt cell contents could come later, but the message is the core regression.